The control-styling helpers `SetFontSize` and `SetDoubleBufferedIncludingChildControls` can only be called as static calls with the control passed in. Callers should be able to write them fluently on a control, e.g. `someControl.SetFontSize()`, matching how `SetDoubleBuffered()` is already used. This keeps call sites consistent and readable.

In this static helper class, `SetFontSize(Control control)` ignores a null control and otherwise applies the font size. `SetDoubleBufferedIncludingChildControls(Control parentControl)` calls `parentControl.SetDoubleBuffered()` and recurses depth-first so every nested child is covered. `SetDoubleBuffered` is already called with extension syntax, but these two are not, so call sites mix styles. Adding `this` to the first parameter of each turns them into extension methods. Existing static calls still compile, and the body of each method stays as it is. I prefer this to adding separate extension wrappers, which would duplicate the API for no gain.

Extension syntax on a null reference still reaches the method, so the null guard in `SetFontSize` keeps working. The recursive method has no such guard, so a null `parentControl` probably still fails, same as before. The class needs to be static for extension methods to compile, and I still need to check that. The other changed files probably switch callers to the fluent form. A test should check that `control.SetFontSize()` and the static call give the same result, that a null control is ignored, and that double buffering reaches nested grandchildren.